The trigger checker reports the wrong objects as inside. When one tracked object enters, the flags of other tracked objects already inside are cleared. Leaving the trigger never clears a flag. Flags can also drift out of line with the tracked objects. Each flag should stay accurate per object.

The setup loop adds a false flag to `objectInTrigger` only when its condition holds, so any entry that fails it gets no flag. After that, every later index in `objectInTrigger` is shifted against `objectsToCheck`. Adding false in both branches keeps the two lists the same length and aligned by index. In the trigger callback, the loop writes false to every tracked slot it passes before finding the match. So object B entering wipes object A's true flag whenever A comes earlier in the list. Nothing else ever resets a flag when an object leaves.

I am dropping the else branch so entering only sets the matching slot true. I am adding an `OnTriggerExit2D` that finds the same index, skipping null entries, and sets it false. A test should check that two tracked objects can both be inside at once. It should also check that exiting clears only that object's flag, and that indices stay aligned when the list holds entries that fail the setup condition.